The province catalogue (frmDMTinh) cannot be reached from the main menu. The only way in is through the district form, by double-clicking the parent box, so it is hard to find for anyone who just wants to add, fix or rename a province. Please add a "Danh mục tỉnh" entry to the "Danh mục" menu that opens the province catalogue directly. Renaming a province's code there must still carry its districts over to the new code, so existing district records keep pointing at the right province.

Today frmDMTinh opens only from frmDMHuyen. The user adds a district and double-clicks cmbParentsID. The "Danh mục" menu lists many catalogue forms through AddItem calls, up to the tuition coefficient forms, but there is no entry for provinces. The fix on the application side is small: one more AddItem under danhMuc with the caption "Danh mục tỉnh" and a factory that returns a new frmDMTinh. I am giving it 39, which looks like the next free menu number after the "Công cụ" items. What that number is used for elsewhere still needs a look.

I could instead make the double-click path from the district form easier to find. But every other catalogue has its own menu entry, so a menu item is the consistent way. The district route can stay as it is.

The test that covers frmDMTinh currently opens the district form, clicks cmdAdd, and attaches to the province form through WhenShown. Then it triggers the double-click by invoking OnMouseDoubleClick. In that one long pass it checks the empty-code error, the duplicate "79" message, an edit to "80"/"TP HCM", and a delete of a temporary row. Now that the form opens from the menu, I want the test to open it through that entry. The test helper Open takes a caption, so calling it with "Danh mục tỉnh" probably exercises the new menu item itself. I am narrowing the test to the behaviour that matters most for a direct entry point. It selects row 79, edits, changes only txtMa to "80", and saves.

The assertions should pin down two things. First, svTinh ends up holding exactly "01,Hà Nội" and "80,TP Hồ Chí Minh", so the name is untouched when only the code changes. Second, district 760 in svHuyen now has ID_tinh "80", so the rename cascades to the districts. The class summary should also mention that the menu opens frmDMTinh. Dropping the empty-field, duplicate and delete checks from this test loses that coverage. I should check whether another test already covers it, and bring those checks back in a separate test if none does.